Two problems in the bitmap code. Reading a GPU surface back into the CPU bitmap drops transparency, so transparent areas come back wrong. Locking a rectangle for the first time seems to leave it with one reference too many, so the lock is never fully released. Both should behave correctly.

The GL readback builds its SKImageInfo with SKAlphaType.Opaque, while the destination __sbitmap may have a different alpha type. ReadPixels then converts to opaque and the alpha channel is lost. The fix is to describe the read with __sbitmap.Info.AlphaType. The buffer is still copied one-to-one, with the same width, height, color format and row size of Width * 4. A test should render a partly transparent surface, read it back, and check that the alpha values survive.

In BitmapData.AddRef, the code calls GetOrCreate(rect)._AddRef() on every lock. For an existing node that raises the count by one, which is correct. For a new node it probably double-counts, because GetOrCreate likely hands back a node that already holds one reference; I should confirm that in GetOrCreate. I'll check with _Find first: if a node exists for the rect, I bump its count, and if not, I return GetOrCreate's result as it is. A test should lock a fresh rect once, unlock it once, and see the node released. It should also confirm that repeated locks on the same rect still need matching unlocks.